The view-model sources are written in a private style: spaces inside parentheses, return values wrapped in parentheses, and opening braces at the end of the line. This clashes with the usual C# conventions and with what the IDE's formatter produces. Every edit therefore drags in unrelated whitespace churn, and reviews get noisy. The countdown timer class and its neighbours in the view-model code should follow the standard C# layout, with behaviour left exactly as it is.

CommonCountdownTimer is small but typical of the old style. The constructor, Start, Stop, OnTick and SetActive all use padded parentheses like lock( _Lock ) and AddMilliseconds( _DurationMS ), with braces on the same line. The getters return values as return( _bActive ). Functionally it is fine. Start replaces any existing Timer under _Lock and sets the end time, then calls SetActive(true) outside the lock. OnTick checks the timer and the deadline under the lock and calls Stop when time is up. SetActive raises PropertyChanged "IsActive" only on a real change. The need is purely about consistency with standard C# formatting.

I reformat the file by hand: no spaces inside parentheses, a space after keywords like lock and if, plain return expressions, and Allman braces on their own lines. I don't touch the logic. The risk in a reformat is accidentally moving a statement across a brace. So I check that the two SetActive calls in Start and Stop stay outside the lock blocks, and that the "IsActive" string is unchanged. I also check that the condition (_Timer != null) && (DateTime.UtcNow >= _dtEnd) keeps its exact comparison. I keep the existing indentation width for this file.

The same treatment goes to the sibling view-model files. These include ExtendedNotifyPropertyChanged, DelegateCommand_OneParam, the design ViewModel and ViewModel_InterfaceNode, and some of them also get re-indented. Since nothing semantic should change, the check is that the solution still builds and existing tests still pass. A behavioural test worth having would pin down three things. Start raises IsActive exactly once. Stop clears it. A tick after the duration stops the timer.